The storage pane has several small faults. In change-password, a confirmation that differs from the new password only in letter case passes the mismatch check. Afterwards no mismatch message appears, although the password is not changed as expected. The "copy of" rename for duplicates does not trigger for ordinary files. The progress list is cleared from outside the UI thread, which can throw or corrupt the list. The current share parent is sometimes left stale after a lookup in the list view. Each of these should behave correctly and predictably for the user.

Take change-password first. After the dialog returns OK, the code rejects empty fields. It then compares txtConfirmPassword.Text and txtNewPassword.Text after ToUpper(), so "Secret" and "secret" count as matching. A comment above says a later exact comparison is what decides whether ChangePassword runs. So a case-only mismatch gets past the warning and then fails quietly further down. I want the mismatch branch to compare exactly. I'll read the two values through ConfirmPassword and NewPassword accessors on the password dialog rather than reaching into its text boxes again. Those accessors have to exist on frmChangePassword, and I still need to check that they return the raw box text. With that in place the stale comment goes. A test should confirm that "Secret" against "secret" shows the mismatch message and never reaches ChangePassword.

In the duplicate-handling path, the object returned by SearchItemInNodeCollection is checked against internalObjectTypes.FILE_PACKAGE. That constant probably belongs to a different set of type codes than FSObjectDTO.ObjectType uses, so a plain file never enters the rename branch. I'll compare against FSObjectDTO.FILE instead, which matches the DTO's own field. I'm leaving the naming quirk that the comment describes alone here; that is a separate question. A test should pin down that a duplicate file takes the rename branch and a duplicate folder does not.

The progress-list clear runs in code that looks like it can run off the UI thread. Retrieve_Click coordinates with it through blnDeleteItem. Calling lstProgressReceiveStorage.Items.Clear() directly from there is a cross-thread control access. I'll marshal the clear with BeginInvoke and a MethodInvoker bound to Items.Clear. I prefer BeginInvoke to Invoke so the worker never blocks on the UI thread, since that thread may itself be waiting. BeginInvoke throws if the handle doesn't exist yet or has gone away, so the condition also requires IsHandleCreated. Because the post is asynchronous, the blnDeleteItem check now only decides whether a clear is queued. The clear itself lands later. I should check that Retrieve_Click's add-then-read-by-index still holds when a clear is already queued before the flag is set.

In the list-view lookup near the top, ShareMain.CurrentFSParent is assigned only after the loop over the folder list. If any path in that loop leaves the method early, the parent is never updated, and later share actions read a stale parent. Setting it right after currentNode is resolved, before the loop, makes it hold on every path. A test can select an item that matches inside the loop and then check CurrentFSParent.

Nothing else in this file needs to follow, apart from adding the two accessors to the password dialog.